Two report outputs have no tests. The first is the IXVATO client summary, produced by the duplex progress service. The second is the span interest mail report, produced by MyService.10.

For the client summary we need to confirm two things:
- It prints the firm name from the first table with the padding trimmed.
- It prints the year the service passes as "For the year ending : …".

For the span interest report, when one run covers several client codes:
- Each client should get exactly one header.
- Headers must not pile up from group to group.
- The clients should appear in order.

Both reports go to customers by mail or PDF, so a repeated header or a wrong year is visible to them.

The AM test class already exports reports through the Pdf helper and checks the text, for example "Alpha Securities" and "FINANCIAL YEAR 2024-2025". I want two more tests in that style.

IXVATOClientSummary is built from a DataSet, a string, null and the year string. It reads the firm from the first table and groups on the client table.

SpanInterest takes the user, a logo stream, the letterhead text and the exchange-parameter table. It groups on CCLIENTCODE in ascending order. Its group header's BeforePrint handler builds the header through PageHeader().

The risk in SpanInterest is that handler. If it adds the header controls to the band every time a group prints, instead of rebuilding them, the header text repeats. With two clients the company name would then appear three times rather than twice. So I'll count the occurrences of the company name and require exactly two. Checking only that the name is present would not catch the repeat.

I'll bind two SpanInterestCalculationSC rows, C100/ID-100 and C200/ID-200. I'll assert that ID-100 comes before ID-200 to pin the ascending grouping, and that the from-to text set through PROPERTY_FROM_TO_DATE appears.

For the client summary, the data is one Lines table with firmName, clientID, ref, form_code and description, and a client table with a matching C1. I'll pad the firm name with spaces: " Beta Capital ". The test asserts the trimmed name is present and the padded form is not, which pins the trim.

The report also declares parameters: orgid, Month, clientid, mode, StrReceiptNumber, PaymentRefno, Year and Quarter, plus txtFrom and txtTo. I'll give all of them values so the export does not stop to ask for them. I'll also check that the year passed to the constructor comes out as "For the year ending : 2024-2025".

The exact-count check is the fragile one. If the company name also appears elsewhere in the layout, the count would be off. PageHeader() probably prints it once per header, but I'll need to confirm that against the layout before relying on the count of two.